The ARMBoard code that builds a dynamic "AbLib" assembly at runtime does not compile on modern .NET. That platform has no AppDomain.DefineDynamicAssembly and no RunAndSave access mode. The code should build and run there and keep creating the same in-memory library type.

Right now the method creates an AssemblyName "AbLib" and calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.RunAndSave. It then defines a module with a file name of "AbLib.dll" and builds "AbLibType" on it. On .NET Core and later, AppDomain no longer offers DefineDynamicAssembly, and saving dynamic assemblies to disk is not supported. So the call, the RunAndSave flag and the file-name overload of DefineDynamicModule all block the build. I'll switch to the static AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.Run and use the single-argument DefineDynamicModule. Nothing persists the assembly, so dropping the save path loses nothing. It also works on .NET Framework.

The DownloadLibNet loader that builds "DlLib" follows the same pattern and needs the same fix. The sources also import PCSC without using anything from it, so an empty namespace declaration lets them compile. A test should confirm that the dynamic type is created and its methods can be invoked in memory.